The time-tracking flow on Android needs a job and customer search screen, but the Android app does not resolve a view for it. The shared UI code cannot get a platform view for that search container, so the screen cannot open.

This Autofac module in the TimeContainer feature currently registers only TimeContainerFragment as ITimeContainerView, with ExternallyOwned, so the fragment's lifetime stays with Android and not the container. The shared UI layer has an IJobCustomerContainerView abstraction in VelraNia.Mobile.UI.JobAndCustomerSearch. Nothing maps it to an Android implementation, so resolving it would probably fail at runtime. I am adding a registration of JobCustomerContainerFragment from the Droid JobAndCustomerSearch feature. It uses ExternallyOwned, the same pattern as the existing line, because fragments are managed by the FragmentManager and Autofac must not dispose them.

I am putting it in this module rather than a new module of its own. The search is reached from the time container, and that keeps the wiring next to its caller. A separate module would also have to be registered, and I still need to check how modules are discovered.

Related work adds an "All" resource string, probably for a filter, and an announcement fragment registration in TimeClock. A test should confirm that resolving IJobCustomerContainerView returns a JobCustomerContainerFragment.